The test suite never checks that a rabbit hunt spends one of player1's rabbits. We want a test showing that the rabbit hunt at the table reaches the server and that the lobby's settings then show the balance dropped from 5 to 4. Without it, a broken rabbit deduction or a stale balance display would go unnoticed.

This test class already has a seated fixture (fx.Seated) and can push fake sfs messages such as Tease and RoundEnd into the phone for the table's room, PhoneAtTable.Room. Another test reads "Rabbit balance: 5" from txtRabbitBalance in settings, so 5 is the starting balance. What is missing is a link between spending a rabbit at the table and that number going down. I plan to push a Tease with israbbit true so the footer offers the hunt, tap button_Footer_RabbitHunt, and assert that "sfs: player1 game.userabbit {" was sent.

Then I push RoundEnd with delay 0 so the hand closes, go to the lobby, open settings, and wait with fx.Until for "Rabbit balance: 4". The wait matters because the balance probably arrives by REST, not instantly. I am putting this here, on one table, and not in HandTests. HandTests keeps two tables open, and a trip to the lobby upsets their tabs. A comment in the test should say so, so nobody moves it later.